In the method of PanelAdvertsManager that builds an "earn coins" scroll item, the local variable for the newly created list item is named m_ListItemContainer. The m_ prefix marks member fields in this class, so a reader can easily take this per-call local for a stored field that persists between calls. Rename the local so it reads as a local, and keep the item-building behaviour exactly the same.

The method calls m_ScrollList.CreateItem with m_pfbEarnCoinsScrollItem and casts the result to UIListItemContainer. It keeps the item in a local named m_ListItemContainer. It remembers whether the item's game object was active in the hierarchy, forces it active, and walks its PackedSprite, UIButton and SpriteText children by name (sprIcon, btnActivate, txtOffer and others). At the end it restores the saved active state. The object is used only inside this one call, but its name follows the member-field convention used by m_ScrollList and m_pfbEarnCoinsScrollItem. That makes the method harder to read and suggests state that does not exist.

I'll rename it to ListItem. That matches the capitalised local style already used here for Sprites, Buttons and Labels. Every use has to change together: the CreateItem assignment, the activeInHierarchy read, the SetActive(true) call, the three GetComponentsInChildren lookups, and the final SetActive(wasActive). I also need to confirm that no real field named m_ListItemContainer exists in the class. If one does, this local is shadowing it, and the rename would quietly switch any leftover use to the field. If a stray reference remains after the rename, the compiler should flag it, which helps.

This is only a rename, so behaviour should not change. The same item is created, activated, filled in and returned to its earlier active state. There is nothing new to unit-test. The check is that the project compiles, and that the earn-coins list still shows its icons, activate buttons and offer text as before.